The DSL media handler no longer builds against the shared framework. The common enums now use new member names: media types such as DSL and MobileData, error codes such as ERROR_SUCCESS and ERROR_FAIL, and the new handler-state and link-state names. The DSL adapter manager still uses the old ones. The manager also lacks its network-collector setup and teardown and its per-adapter step before selection, which the rest of its code expects. The DSL handler should compile again and behave as before: building adapters, skipping WWAN devices on arrival, and forwarding network updates.

The DSL adapter manager still refers to the old enum spellings. Its base constructor gets EnumMediaType.enumMediaTypeDSL. The device loop and AddAdapterForDevice compare against EnumErrorCode.ErrorOk. The result variable starts at EnumErrorCode.Undefined. The arrival check skips devices whose Media is enumMediaTypeWWAN. The shared enums now use DSL, MobileData, ERROR_SUCCESS and ERROR_FAIL, and the other DSL classes, such as the enumerator, selector, characterizer, media handler and RasAdapter, are moving to those names at the same time. This file is probably what keeps the DSL handler from building.

Most of the work is a direct rename, but two mappings need care. Undefined has no exact counterpart, so I use ERROR_FAIL for the starting value in AddAdapterForDevice. CreateAdapterForDevice overwrites that value straight away, so the only effect is that the default is now a failure code. For the WWAN exclusion in the arrival comparison, I am assuming MobileData is the member that covers WWAN devices. I should check the enum before relying on that, because if the filter stops matching, WWAN devices would end up in the DSL arrival comparison.

The manager also declares _networkNotifier and _networkCollector, but it has no code that creates the collector or hooks it up. I am adding a small setup helper that creates a DSLNetworkCollector and subscribes its CollectNetworks to the notifier, and a teardown helper that unsubscribes it and drops the reference. Unsubscribing with a newly built delegate for the same target and method works in C#, because delegate removal compares by equality. The teardown dereferences _networkCollector, though, so it must only run after setup. I still need to check where initialize and uninitialize call these helpers so that order holds.

The comment in AddAdapterForDevice about running a step before radio notifications are registered suggests the file expects a per-adapter hook. DSL keeps no list of ignored devices, and every PPPoE device the enumerator finds may be selected, so the hook is empty and has a comment explaining why. I considered adding an ignore-list mechanism just for symmetry with other media types, but nothing in DSL needs one, so an empty method is the honest choice. The rest of the RasAdapter renames, from EC_OKAY to ERROR_SUCCESS and from NONE and CONNECTED to Undefined and LinkUp, happen elsewhere and keep their existing logic, except that Scan now returns ERROR_SUCCESS instead of the pending code.

Tests should check several things. A device whose adapter creation returns ERROR_SUCCESS ends up in AvailableAdapters. A failure code leaves the collection unchanged and logs the error. Devices with Media equal to MobileData are skipped during arrival comparison. After setup, network notifications reach the collector, and after teardown they no longer do, without throwing. The media handler should still move through Initializing, Initialized, UnInitializing and UnInitialized under the new names.